The alert service wires its change notifications, such as AlertState, State, CallState and the settings reset, through the Link and Bind helpers. Those helpers now identify a source property by a name the caller supplies instead of by inspecting a property-access expression. This service needs to follow that convention so it builds again and raises and reacts to the same notifications as it does today.

Right now every Link and Bind call in the constructor but one picks its source property with a selector like x => x.State or x => x.Nearest. The helper probably reads the member name out of that expression. The helper signatures are moving to a selector that returns the property name as a string, probably to avoid expression-tree analysis. So each first selector becomes x => nameof(x.State), x => nameof(x.ActivateError) or x => nameof(x.Nearest). The second selector in Bind still reads the actual value and stays x => x.State, x => x.ActivateError or x => x.Nearest. I could pass plain string literals instead, but nameof keeps the compile-time check tied to the source type's property, so I use that.

nameof yields only the last segment, "State", which matches what the expression form resolved to for these simple accesses. The target names stay the same, and the existing string-based Link(nameof(ActivateError), State) call is untouched. Other callers of Link and Bind across the project need the same update. Tests should check that a State change on the activator still raises AlertState and State, that a change to the telephony service's State still raises CallState, that State or ActivateError changes trigger ResetAlertSettings, and that a change to Nearest still runs its handler.